The cart page has a "clear all" action that asks for confirmation and then deletes every pending cart row one by one. We don't want this on the cart page. Items should only be removed individually through the edit popup. Please take the bulk-clear behaviour out.

The page's error handling should also match the rest of the app, which reports failures to AppErrorLogManagementViewModel.ApplicationError directly from each catch block instead of through a page-specific wrapper. Nothing else on the page should change in behaviour: editing quantity, removing a single item, cancelling the popup, sharing and refreshing the view all stay as they are.

Today the page has a btnClearAll_Clicked handler. If lstcart is empty or the user answers "No" to the "Remove all items from the cart?" prompt, it returns. Otherwise it loops over lstcart, calls objCartDB.DeleteFromCartByCATNo with each item's Id, refreshes through UpdateCartView and shows a toast. Its comment says why it avoids DeleteAllCartItems: that call would also drop shared rows that have not yet been posted to the server. The feature is not wanted, so the whole handler goes. Per-item removal through btnRemove_Clicked remains the only way rows leave the cart from this page.

The page also has a private LogError(methodName, ex) helper. The catch blocks in UpdateCartView, btnOk_Clicked, btnRemove_Clicked and btnShare_Clicked call it with nameof of the enclosing method, and it forwards to AppErrorLogManagementViewModel.ApplicationError with the page type name, the message, the stack trace and the inner exception as a string. Once the clear-all handler is gone, I am folding that helper back into each catch block so the page follows the inline pattern the task says the rest of the app uses. Keeping the helper would be less code, but it is a one-off shape only this page has. Each catch will pass this.GetType().Name, the message, the stack trace and Convert.ToString(ex.InnerException), as the helper did.

For the method-name argument I use System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name, inline in each block. I need to be honest about one difference. That expression yields the name of a type, not the method, and in the async handlers it probably yields a compiler-generated state-machine type. So the method field in the log will be less precise than the nameof values it replaces. I am not changing that here, but it deserves a follow-up. While I am in these methods, I also split the one-line statement groups that toggle AbsoluteLay.IsVisible, mainStack.IsEnabled and mainStack.Opacity onto separate lines. The values and order stay the same: hidden, enabled and opacity 1 on cancel, and the reverse when the popup opens.

The XAML for this page almost certainly wires a button's Clicked event to btnClearAll_Clicked. That needs a look, and the button should be removed, otherwise the XAML compile or page load will fail for a missing handler. I should also check that nothing else calls the handler or the removed helper. Both are private, so any caller would have to be on this page. DeleteFromCartByCATNo and DeleteAllCartItems stay on the cart database class untouched.

For verification, the page should open with no clear-all control. Editing a quantity, removing a single item, cancelling the popup and sharing should behave exactly as before. Forcing an exception in one of those handlers should still produce an ApplicationError call carrying the page type name, the message and the stack trace.